The invite code screen finds its buttons by the generic child names "BTN_Copy" and "BTN_Send". Many menus reuse such names, so a wrong lookup or a mislabeled prefab goes unnoticed. The buttons should get names unique to this screen, one for copying the user's own code and one for sending a friend's code. That makes each button's purpose clear in the prefab and in the script.

Right now Menu_ExCodeInviteTop's Awake looks up children by name. It gets the UIInput "Input_code" and the UIButton "BTN_Send" (kept in send_). It registers onClickCopy on "BTN_Copy" and onClickSend on send_'s game object. Names like "BTN_Copy" are very close to other dialogs' buttons, for example the deck copy dialog's "BTN_Copy_" + deck type, so the names say little about which screen a button belongs to. The other menus are being renamed to screen-specific names in the same sweep, so I am renaming these two to "BTN_CopyMyCode" and "BTN_SendInviteCode". I am keeping the handlers, the callback enum values (Invite, Item) and "Input_code" as they are, and updating the class summary to match.

The lookup is string-based, so the prefab's child objects must be renamed at the same time. Otherwise Libs.getChildGameObject finds nothing. The send_ lookup would probably leave send_ null, and Awake would fail when it reads send_.gameObject. I still need to check that no other script or prefab refers to the old names. A test should open the screen and confirm that both buttons resolve and fire onClickCopy and onClickSend.